Our AutoMapper profiles still register their maps by overriding Configure and calling the static Mapper.CreateMap. That pattern is obsolete in the AutoMapper version we are moving to and no longer builds. The library-type maps in the cms area need to keep working under the newer AutoMapper.

GLibraryProfile currently overrides Configure and calls AutoMapper.Mapper.CreateMap three times. It maps LibraryTypeQueryInput to LibraryTypeQuery, constructing the target from LibraryTypeQuery.Default, and it maps LibraryType to both its list model and its edit model. Newer AutoMapper expects profiles to declare their maps in the constructor, using the profile's own CreateMap. Routing through the static Mapper also means a profile writes to global configuration rather than to its own, which is probably why the static call is being dropped. So I am moving the body into a public constructor and calling the inherited CreateMap directly. Keeping a Configure override is not an option, because that extension point is going away.

The map definitions stay exactly as they are, including the ConstructUsing on Default. The same conversion has to happen in the other profiles: the Solnoro-area GLibraryProfile, ImageProfile and LibraryProfile. LibraryProfile declares Library to LibraryModel twice, and that still needs a look under the new configuration validation. Any startup code that builds the mapper from profiles also probably needs checking. A test should build a MapperConfiguration from these profiles and assert that the configuration is valid. It should also check that a mapped LibraryTypeQueryInput produces a LibraryTypeQuery.